Three bugs in the heist script need fixing. During the chase, the inner loop that wakes nearby police cars orders the driver of each car to fight without checking that a driver exists, so an empty police car can break the chase logic. In the vault, the last loot pile is never drawn or lootable, so players lose part of the haul. The spawned police cars also bunch at the same distance from the bank instead of spreading out.

In the chase block, the inner loop turns on the siren of any police car within 200f of the outer car and then calls GetPedOnSeat(VehicleSeat.Driver).Task.FightAgainst on it. Unlike the outer loop, it never checks that the driver is non-null, so an empty car gives a null dereference. I'll guard the fight order with the same null check and still turn the siren on. The loot loop runs `i < TokenMarker.Count - 1`, an off-by-one that skips the final entry. Changing the bound to `i < TokenMarker.Count` lets every pile be drawn and looted. The loop body presumably only indexes by i, but I still need to look at it to be sure nothing else assumed the shorter range.

The police spawn loop creates a new System.Random on every one of its 51 passes. Instances built in the same instant can share a seed, so dist from Next(250, 3000) repeats and the cars bunch up. Moving one Random above the loop fixes this, and that is simpler than reseeding each time. The matching test should now expect LootPiles markers at Z 15.1f, not LootPiles - 1, and it should still show that grabbing works and that "Error 1" does not appear. Other files change alongside this, clearing the Guards, Tellers, Civs, Peds and Veh lists and nulling the deleted robbers, as part of the same cleanup.